HoldPosition's Start and LateUpdate are hard to read. They use redundant casts to Component, unused locals, and chained assignments just to pin the object's x and y to their starting values. I want the same behaviour written plainly so it is easy to maintain. Similar scripts need the same tidy-up.

Today Start caches the object's x, y and z through ((UnityEngine.Component)this).transform, which is the same as transform on a MonoBehaviour. LateUpdate copies the position into a Vector3, sets x from the stored value, writes it back, then reads the position again, sets y and writes it back. Along the way it declares several locals (local7, local6, vector2, vector3) that are assigned and never read. The stored z is never applied, so z stays free to move. I keep that as it is, because this is a readability cleanup, not a behaviour change.

I reuse a single Vector3 and keep the two separate read-modify-write steps rather than merging them into one assignment. That keeps the order of position writes exactly as before, and it matches how I'm rewriting liftCoop and interiorWallTexture. A test should check that after LateUpdate, x and y equal their Start values and z keeps whatever it was moved to.